The status panel that shows heading, roll, pitch, heave and draught, and drives the assist-device lamp, no longer builds against the current survey data model and resource class. The rest of the controls in this project are moving to the new member names for the live sensor data. This panel still uses the old ones, so it stops the build. I want it to compile against the updated model and resources and to behave exactly as it does today. That covers the stale-data timeouts, the quality labels, the true-north correction, the draught sign and the red, green and grey lamp states.

Today `UpdateHeadingStatus` reads the heading record through `surveyInfo.HeadingInfo`, and `UpdateRPHStatus` reads motion data through `surveyInfo.RPHInfo`. Every quality label and every LED image comes through `Resources.Resources.*`. Heading counts as stale once `Environment.TickCount - Flag` reaches 2000 ms. Roll, pitch and heave count as fresh only while that difference is below 1000 ms. The lamp code swaps `AssistLight.Image` only when the `Tag` state changes.

The need comes from the data model and the resource class being reorganised together. In the sibling controls, the GPS record is now reached as `surveyInfo.Position` and the sounder as `surveyInfo.SingleSounder`. The draught lookup that used to go through `SoundHeadParam` now uses `surveyInfo.RPH`. So the heading and motion members here should become `surveyInfo.Heading` and `surveyInfo.RPH`. The generated resources are probably now in scope directly as `Resources`, so the doubled qualifier has to go. I still need to check the using directives in this file to confirm `Resources` resolves to the resource class and not to a namespace.

I could add the old names back as alias properties on the survey info type and leave this file alone. That keeps two spellings for the same data alive, and the other controls are already switching, so I'd rather follow the new names everywhere. One thing reads oddly afterwards: `surveyInfo.Heading.Heading` is the heading value inside the heading record. It is correct but looks doubled. The `switch` cases still name the enum as `HeadingInfo.HeadingQuality`, which is the type name and not the old property, so they stay as they are.

None of the behaviour should move, and I want to keep the edges intact. The tick subtraction has to stay as plain `int` arithmetic so it still works across the `TickCount` wrap. The heading check is `>= 2000`, so exactly 2000 ms counts as stale. The RPH check is `< 1000`, so exactly 1000 ms falls outside the fresh branch. When heading is stale, the panel writes `DBNull.Value.ToString()` into the view value and resets column 0 to the GPS label. In true-north mode the heading minus the azimuth offset folds back into one turn, so 5 with an offset of 10 shows as 355. Draught keeps the raw heave in `Value` but shows its negation. The lamp code calls `Equals` on `AssistLight.Tag`, so the tag must still be set before the first refresh. Renaming does not change that.

Beyond this file, every other reader of the old member names needs the same treatment. That includes the GPS panel's `GpsFlag` uses, the sounder panel's `Sounder` casts, and the draught cast that now goes through `RPH`. A search for `HeadingInfo`, `RPHInfo` and `Resources.Resources` across the project should come back clean apart from the type and enum names. A separate control also switches its font lookup from `HCollector.Program.CurrentDisplayConfig` to `HiMaxSys.CurrentDisplayConfig`, and wraps the sounder bytes in a `MemoryStream` for `SoundPlayer`. Those belong to the same clean-up.

A test should fix the boundaries and the labels. For heading, ages of 1999 ms and 2000 ms should give fresh and stale respectively. For RPH, 999 ms and 1000 ms should be checked the same way. Each quality value should map to its label, with the RTK and PPP fixed solutions switching to the integrated label on an integrated device. A heave of 0.30 should show a draught of -0.30. The lamp image should change only on a state transition, and a closed device should show grey.